The battle debug form that edits party units and weapons only works with a full party of five. With fewer loaded characters, opening the form, submitting it, or typing into a row past the party throws an index error. It should fill, send and react only for the slots that actually have characters. Separately, the boss damage animation takes its damage or dead motion, broken-parts check and texture from the current target enemy instead of the enemy it was called for. When these differ, the wrong enemy's motion and parts are shown. Each enemy should animate from its own data.

Right now initializeInputForm walks rows 1 to 5 and reads playerCharacters_[i-1] without checking the count. submitButton loops i from 0 to 4 and indexes both playerCharacters_ and weaponNumList. sendBtnPressed parses the row name into an index and uses it on weaponNumList and unitNumList. All three assume five characters, which the doc comments state openly. A smaller party, which is a normal case, throws an out-of-range exception partway through building or sending.

My fix is to bound each site by what actually exists. In initializeInputForm I stop the loop once i passes playerCharacters_.Count. A break is enough because the rows are filled in order, so once a row has no character, no later row has one either. Those rows keep whatever their labels held and are not added to the lists. That keeps list index equal to row minus one for the rows that are filled. In submitButton I add the party count and weaponNumList.Count to the loop condition next to the existing limit of 5, so it never goes past any of the three. In sendBtnPressed, an index beyond either list means the user typed into an unfilled row, so I just return. I could pad the lists with placeholder entries instead, but then submit would send requests for slots that have no character, which is worse. The int.Parse hazard on oddly named rows stays as it is. I update the doc comments to describe the new limits.

In damageBoss the method takes an enemy argument but reads getDamageMotion, getDeadMotion, checkBrokenParts and textureName from the targetEnemy field. It already checks enemy.isDead and enemy.isLearge, so it mixes two sources. That looks like a bug rather than a design choice. When several bosses take damage, or the target changes, the wrong sprite data gets applied. I switch all four reads to enemy. The same pattern appears in the sibling battle classes, where checkBrokenParts is called on targetEnemy inside per-enemy animation code, so those change together. The comment that described the targetEnemy behaviour gets trimmed.

Tests should cover opening the form, editing a row, and submitting with fewer than five characters, with no exceptions thrown. Editing an unfilled row should change nothing, and submit should send exactly one request chain per loaded character. For damageBoss, the test should call it with an enemy that differs from targetEnemy and check that the motion and texture come from the argument.